In the muzzle code, AddMuzzle and RemoveMuzzle hold the name that goes into the public announcement in a local called adminX. The name does not say what the value is: the bot's name when stealth is on, otherwise the moderator's name. The same vague naming (nX, admitted, obj, query) shows up in the topic, translator and trace code. I want these locals renamed so a reader can tell at a glance what each one holds. Behaviour, announcement text and admin log output must stay exactly as they are.

In both AddMuzzle and RemoveMuzzle, the local adminX is set to Callisto.Room.BotName when Settings.StealthOn is true and to admin.Name otherwise. It is used only once, to replace "+n" in admin-command templates 14 and 15. That announcement is printed only when host is false and the template exists. The AdminLog line always uses admin.Name directly, so with stealth on the log still names the real moderator.

I'll rename the local to adminname. It says the value is the announced name of the admin, not some unclear "X" variant. I considered inlining the conditional expression at its single use site. I'm keeping it as a named local because that matches the pattern in the sibling managers, and the stealth substitution stays visible at the top of each method. I'm not touching the AdminLog calls. Swapping them to the new local would change the log under stealth, and that is not the intent. The guard-clause lookups on guid or ExternalIP also stay as they are.

The same pass renames locals in other files. In the topic code, nX becomes name. In the translator code, admitted becomes name. In the trace code, the Query parameter becomes target and obj becomes result. The filter code drops a redundant _text copy in FilterWhisper and compares Level against AdminLevel.None instead of 0. A later method there still appears to read _text, so I need to check that it declares its own local. Since this is a pure rename, there is no new behaviour to test. An existing or quick test should still confirm two things. First, with stealth on, the muzzle and unmuzzle announcements substitute the bot name. Second, the log line still records admin.Name.